A lesson's quizzes are not found. The folders that should sit under the base folder resolve against whatever the working folder happens to be, and the files the player ships for them are not present at run time. The player should find these files from its data folder, with the shipped defaults in place on first run. Tests should be able to cover this, including analytics uploads, without one test leaking state into the next.

On this platform FileBrowser.BaseFolder() comes back empty, so every path built under it is relative to the process's working folder. The player never sets that folder, so a lesson's quizzes are looked for wherever the host was started. The host setup will therefore create the data folder, change into it, and copy the files shipped in player/BaseFolder/ into it, skipping any that already exist so that user-edited files stay untouched. I prefer this to teaching FileBrowser a real base path, which would mean chasing every caller that builds relative paths.

This changes the test base class. Each test deletes DataFolder during teardown, but the process is still sitting inside that folder, and deleting it may then fail or leave the next test in a dead directory. So teardown first moves back to AppContext.BaseDirectory. I am also adding two helpers. FreePort gets a loopback port by briefly binding a TcpListener to port 0, so a test can run a local server to catch analytics uploads. Decoded URL-decodes a body twice, because the client escapes each value and the form escapes it again. Tests should check that the shipped files appear and that existing files are not overwritten.